The bar-drawing helpers in the `moje_komponenty` namespace are hard to read. They wrap their coordinate arguments to `DrawImage` and `DrawString` in `(int)` casts that appear to do nothing, because the values are already whole numbers. The casts are also inconsistent: one place casts the whole sum, one casts only `x`, and some calls have none. I'd like these coordinate expressions written plainly and consistently. The icon row and the value labels must land on exactly the same pixels as before. This is a readability cleanup only, so nothing on screen should move.

The `kreslipas` overloads draw a row of copies of `obr`, each placed at `x + i * o` and `y + 2`. The text helpers draw a value label, and in one case a grey "/max2" label, at `x + delka - 30` horizontally. Vertically they use `y + obr.Height - obr.Height * 80 / 100`. Several of these expressions carry an `(int)` cast. In the first loop the whole sum `x + i * o` is cast. In the scaled loop only `x` is cast, as `(int)x + i * o`. In all the `DrawString` calls the vertical expression is cast, while the horizontal one right beside it is not. The mismatch makes a reader wonder whether some operand is a floating type that needs truncating.

`pos1 = x + i * o` already takes the same sum without a cast. The `DrawString` horizontal argument `x + delka - 30` is also passed bare. `obr.Height` is an `int`, and the `* 80 / 100` arithmetic is integer arithmetic. So `x`, `y`, `o` and `delka` are very probably `int`, which would make every one of these casts a no-op. I still need to confirm the declared types of the parameters and of `o` and `pos1`. Removing a cast only preserves behaviour if the operand is already `int`. If `x` or `o` turned out to be `float` or `double`, removing the cast would change two things. It would pick a different `DrawImage` overload, and it would stop truncating, which could shift icons by a fraction of a pixel.

I'm choosing to drop the casts rather than make them uniform everywhere. Adding the missing ones would spread the noise further and still suggest a conversion that isn't there. For `DrawString`, the cast to `int` was pointless anyway. The call takes `float` coordinates, so the value is widened right back. Dropping the cast leaves that overload choice unchanged. For `DrawImage`, integer arguments keep selecting the integer-coordinate overloads, both the plain one and the one with scaled width and height. The scaled size `obr.Width * procenta / 100` is untouched.

Nothing else should need changing, since call sites and return values such as `size` stay as they are. A useful check is to render each helper into a bitmap before and after the edit and compare pixels. The case should cover a non-zero `procenta` and both signs of `hodnota` for the helpers that use `Math.Abs`. The images should be identical.